In the view model's create command for number sequences, the two locals that carry the mapping from document type code to database target are named propertyName and propertyPattern. One holds a column name, such as cBestellNr, and the other holds a table name, such as tBestellung. The names describe neither, so anyone reading or extending the switch has to check the literals to know which is which. They should be renamed so each one says what it holds. Behaviour must stay exactly the same: the same mappings, the same dialog and the same early exit for unmapped codes.

OnCreateCommandExecute switches on _numberType and sets two strings per case. The first string, propertyName, always gets a column such as cBestellNr, cRechnungsNr or cKundenNr. The second, propertyPattern, always gets a table such as tBestellung, trechnung or tkunde. Codes that share a target are grouped: 0, 4 and 5; and 7, 8 and 10. The default case returns, so a code like 12 never opens a dialog. The two strings go to CreateInstanceWithParametersAndAutoCompletion<CreateNumberCircleViewModel> with the table first and the column second, followed by two empty strings.

The problem is only naming. "Pattern" suggests a search or format pattern, and "property" suggests a .NET property rather than a database column. That makes the argument order in the factory call easy to get wrong when someone adds a new code. I will rename them columnName and tableName, which matches what the literals are. I will not pull the mapping out into a dictionary or a helper. The switch is short and already commented, and changing its structure would turn a pure rename into something that needs more careful review. The same kind of rename is being done in other files, such as exceps to exceptions and productService to categoryService in the category provider, so this stays a naming-only change.

The key check is that every value keeps its role and the call keeps its order. tableName must be passed first and columnName second, exactly as propertyPattern and propertyName were. Every case has to assign both variables, or definite assignment breaks at the call. The lowercase table names such as tgutschrift and trechnung must stay as they are. Nothing outside the method refers to these locals. A test, if one is added, should check a few codes. Code 4 should pass tBestellung and cBestellNr, code 9 should pass tEingangsrechnung and cEigeneRechnungsnummer, and an unmapped code should leave the visualizer untouched.